In the broadcast members screen, two spots carry needless casts. One casts the result of inflating the custom action bar layout to View even though it already returns View. The other checks the API level by casting SdkInt to int and comparing it with a bare 19. These make the code harder to read and should be cleaned up without changing behaviour.

When the action bar is set up, the code inflates Resource.Layout.CustomActionBar through LayoutInflater and wraps the result in a cast to View. Inflate already returns View, so the cast does nothing and I can drop it. Later, before it builds the DistributionDialog view, the code casts Android.OS.Build.VERSION.SdkInt to int and checks whether it is at most 19. The literal 19 only makes sense if you already know it stands for KitKat.

I will compare SdkInt directly against BuildVersionCodes.Kitkat. That keeps the same inclusive "<=" bound, since Kitkat is API 19, so devices at 19 or lower still take the same branch. I prefer the named enum value to keeping the int cast with a comment, because the enum can't drift from its meaning. I'll check that the Android.OS namespace is imported so BuildVersionCodes resolves without qualification. Nothing else needs to change. A quick check that the dialog path still runs on both sides of API 19 is enough.